Several places in the query engine each decide for themselves whether a value counts as a number. These include the arithmetic helper, the sort operator and the comparison helper. These checks can drift apart, so `+`, sorting and comparison could disagree about mixed numeric operands. I want one definition of "numeric" shared by all of them.

In ArithmeticHelper, Add first sums two integral operands as long. When either operand fails its private IsNumeric, Add concatenates the ToString forms. Otherwise it adds the two values as doubles. That private IsNumeric is IsIntegral plus float, double and decimal. ComparisonHelper already has a private IsNumeric covering the same eleven CLR types, and SortOperator spells the whole type list out inline twice. Today all three sets happen to match, but nothing keeps them in step. I'll make ComparisonHelper.IsNumeric internal, drop the copy here, and have SortOperator call it too. I'm keeping IsIntegral local because only the long fast path uses it.

One edge needs care. ComparisonHelper.IsNumeric takes a non-nullable object, while the local version took object?. This is probably fine, because Add's concatenation branch already calls a.ToString() unguarded, which suggests nulls are handled earlier. That is worth confirming. Tests should pin down that int + int stays long, int + double gives double, decimal + int gives double, and string + number concatenates. Sort tests should check that int and double values interleave numerically.